The player's PlayerIsCurrentEnemyTarget flag does not follow who the enemies are actually chasing. When something else stands first in the enemies' target list, the player is still treated as the target. The flag should track that list each frame so behaviour depending on it stays correct.

The boss fight test drives the red boss through its hub and checks that BossRedAttack4 and the redder phase turn up. It never checks whether the player counts as the enemies' target, because nothing keeps PlayerIsCurrentEnemyTarget in step with GameMaster.CurrentTargetForEnemiesList. I plan to set the flag at the start of Player.Update, comparing the first entry of that list with playerPositionVirtual.transform. The comparison then happens every frame before the state machine's LogicUpdate, so there is no bookkeeping to forget at each place that edits the list. One edge case is an empty list, where indexing [0] would throw. That probably needs a look, but the game seems to keep the player in the list.

The test should insert a decoy transform at index 0, step the engine once, assert the flag is false, then remove the decoy. After that the grounded player is the target again, so the rotation watch should also see BossRedAttack5, the phantom step, alongside BossRedAttack4.